In the FarsiDate box, the shortcut keys that add a day, a month or a year do not move the date by the step set for that key, so the date jumps wrongly. A D press on 1403/06/31 should give 1403/07/01, and M on 1403/07/06 should give 1403/08/06. Forms in other parts also set the date style as Persian, numbers or Isoformat. Those names do not exist here, so those forms do not build. Both should work.

In FD's key handling, the add-day, add-month and add-year shortcut cases call cls1.AddToShamsiDate with _Day, _Month and _Year. They should pass the step values _DayStep, _MonthStep and _YearStep. The step fields hold what each key is meant to add, so I'll pass those. The rest of the Select stays as it is. A shortcut still replaces ChangeDate's result and works from the unchanged text. The clear and today keys keep their behaviour.

The month arithmetic itself is moving to PersianCalendar's AddMonths and AddYears in CLSCalendar. So 1403/06/31 plus a month should give 1403/07/30, and 1403/12/30 plus a year should give 1404/12/29, since 1404 is not a leap year. Tests will pin those cases, plus the plain day step across a month end.

For the designers, I'll add enum aliases rather than rename members, so existing settings keep working. Persian maps to DisplayToolTip, since that shows the date in words. The numbers and Isoformat names map to none.